The computer cache has two problems. When a computer is looked up by a DN that isn't cached yet, it gets inserted into the shared Computers table without taking that table's lock, so concurrent lookups can corrupt it. Also, deleting a computer from the directory never releases its directory entry. Both should be fixed so concurrent use stays consistent and resources are freed.

In the get-or-create path, when a DN isn't found, a new Data.Computer is created and sCore.Insert writes it into tComputers.Computers with no lock. The table already has a lock object, LockComputers, and other caches such as the OU rename path hold their lock while writing. So I'll put the insert under lock (Data.tComputers.LockComputers). This doesn't make the lookup and the insert one atomic step. Two threads could still each create an object for the same DN. Whether that's acceptable, or whether the lookup belongs inside the lock as well, depends on how sCore.Insert handles an existing key, and I still need to check that.

In DeleteComputer, the DirectoryEntry returned by sLDAP.GetDirectoryEntry is used for DeleteTree and then dropped. Wrapping it in a using block disposes it even if DeleteTree throws, and using accepts null, so the existing null check can stay inside the block. A test should delete a computer and confirm the cache row is gone, and could look up the same new DN in parallel and check that the table stays intact.